SuggestionsPopup<T> uses placeholder local names such as this1, to1, toOthers and win1 in its dependency-property callbacks and parent-window wiring. They say nothing about what the variables hold, so the callbacks that swap the search box, the picker UI and the picker are harder to read and review than they should be. I want these locals to have names that describe their role, in line with the naming cleanup in other UI files. Behaviour must stay exactly the same: same event subscriptions, same width binding, same data context and same exceptions.

SuggestionsPopup<T> has several static property-changed callbacks that cast the DependencyObject back to the popup and keep the result in a local called this1. The first one clears actionTextBox, textBox and caretIndexTextBox, then assigns whichever one matches the new value. For any other type it throws a NotSupportedException that names SearchBox. SelectionPickerUIChanged sets SelectionPicker when the new UI is also an IPicker<T>. It resets the old element's Width to NaN and clears Child. It then binds the new element's Width to PlacementTarget.ActualWidth, makes it the Child and gives it the popup's viewModel as DataContext. SelectionPickerChanged moves the SelectionChanged and SelectionConfirmed handlers from the old picker to the new one. The attach and detach code for the parent window hooks Deactivated, plus ZoomChanged when the window is a BaseWindow.

There is no functional bug here. The problem is readability. In SelectionPickerUIChanged the old value is already called fromValue, but its partner is to1. In SelectionPickerChanged the partner of fromValue is toOthers, which is misleading because there is only one new picker. win1 hides the fact that the cast is to BaseWindow. The other files in this cleanup replace names like tmp, res2 and obj2 in the same way, so this file should follow.

I am renaming this1 to popup, the new-value locals to toValue so they pair with fromValue, and win1 to baseWindow. I am not rewriting the type checks with pattern matching, even though the code invites it with its is-then-as pairs and one sibling file already uses is ScrollViewer scrollViewer. That would mix a style change into a pure rename and make review harder. The is/as structure, the order of the branches and the German exception text all stay as they are.

The main risk is scope and name collisions. The two toValue locals sit in different static methods and have different types, FrameworkElement in one and IPicker<T> in the other, so they cannot clash. The callbacks are static, so popup cannot accidentally bind to an instance member there. I still need to check that SuggestionsPopup<T> and its base class have no field or property called popup that a reader might confuse with the local. baseWindow lives in instance methods, so it could shadow a member with that name, and I need to confirm none exists. The Width binding uses a string path, PlacementTarget.ActualWidth, with Source set to the popup. The rename only changes the Source expression, not the path, so the binding keeps working.

One separate point needs a look. The textbox callback tests TextBox before CaretIndexTextBox. If CaretIndexTextBox derives from TextBox, which its name suggests, the later branch probably never runs. A rename should not change control flow, so I will leave that ordering alone and raise it on its own rather than change it here.

Nothing outside this file depends on these locals, so no callers need to change. Tests should show that behaviour is unchanged. Assigning a new picker UI should leave the old UI with a NaN Width and make the new one the Child, with a Width bound to the placement target and the popup's viewModel as DataContext. Replacing the picker should detach both handlers from the old picker and attach them to the new one. An unsupported search box type should still throw NotSupportedException. Attaching and then detaching from a BaseWindow should subscribe and then unsubscribe ZoomChanged.